The agriculture park plant code no longer compiles. It calls the energy check, the bulletin message and the popup helpers with named arguments whose parameter names have since been renamed. The calls need to match the current signatures, with the same behavior as before, so the build succeeds again.

In this plant module, `OnHit` calls `_energyModule.EnoughEnergy(..., showMissingEnergy: true)` before watering. When `RequiredWater` is still positive, it publishes a `ShowBulletinMessage` with `numPlaceholders : 1` for `BulletinType.PlantNeedsWater`. Those named arguments probably no longer exist on the target methods, so the call sites fail to compile. The fix that follows the code is to rename the arguments to `triggerMessage: true` and `count: 1`. I keep the values, so the missing-energy message and the bulletin work exactly as before. Switching to positional arguments would also compile, but it would hide what each flag means, so I keep the names.

The related plant code needs the same fix. That covers the harvest energy check, the `PlantReadyToHarvest` bulletin, the accelerate confirmation (`localizationPrefix` becomes `confirmationText`), and the cancel popup, which needs `icon:` and a `NotificationButton` array. It also drops an unused pins using. I should search the project for any other callers that still use the old names. A clean build is the main check. A test could confirm that hitting a plant without enough energy shows the message and returns early without watering.